The code that builds registry paths for configuration sections is hard to follow. Opening the current profile, a per-dialog section or the global section uses a chain of throwaway locals (profileLoc, dialogLoc, path2) that get reassigned back and forth before the final path exists. Anyone checking which key a setting ends up in has to trace these steps by hand. I'd like each of these methods to build its path in a direct, readable way. The resulting registry paths and behavior must stay exactly as they are.

Right now OpenCurrentProfile, the dialog-section method and OpenGlobalSection all start from new string(Module1.getRegistryICADRootL()). The first two append "\\Profiles\\", then the CPROFILE system variable from Application.GetSystemVariable. The dialog method also appends "\\Dialogs\\" and the dialog's full type name. Each result is passed to ConfigurationSectionOnRegistry under HKEY_CURRENT_USER with false. The concatenation is correct, but it is spread over temporaries that swap roles. profileLoc first holds a fragment and later a full path. path2 holds the base, then the dialogs prefix, and is finally copied into path. Nothing is wrong functionally. It just reads badly.

My plan is to keep one path variable per method and append each segment to it directly, keeping the existing comments about CPROFILE and dialog-class sharing. I could collapse each method into a single expression. I'd rather keep a step per segment so the profile part and the dialog part stay visibly separate and match the comments. In the dialog method path is assigned, not declared, so it is probably a field or an out/ref value that callers rely on. It must still end up holding the full dialog path, and dialogClass must still be set first. The separators and segment order have to stay exactly the same, or settings would silently move to a different key.

No other code needs to change. A test should check that the path for each of the three sections is identical to today's for a given root, CPROFILE value and dialog type. It should also check that two dialogs of the same class still resolve to the same section.